The NotificationType values for email-intake errors and absences give no consistent signal of who receives them. The admin alert and the sender's "cannot process" reply share no naming pattern with each other. Notification types should name the event and its recipient role in one uniform scheme, so stored notifications and their settings are easy to tell apart.

In this generator, the super admin is alerted with ErrorMessageFromEmailAddressMatchingMultipleUsers. The sender then gets a reply through _cannotCreateTicketGenerator tagged SenderErrorMessageCannotProcess. That value is shared with the unknown-address and disabled-user generators, which also send CannotCreateTicketSenderTemplate. The enum is being reorganised into an event name followed by a recipient suffix, as in AbsenceAdded_AbsentUser. So here the admin value becomes ErrorMessageFromEmailAddressMatchingMultipleUsers_RootAdmin and the sender reply becomes ErrorCannotCreateTicketFromEmailMessage_Sender. I keep one shared sender value instead of giving each error its own, because the template and wording are the same in all three.

The call order stays the same: admin first, then sender. Every switch or comparison on the old names has to move too. Persisted notifications and user preferences stored by numeric or string enum value probably need a migration or mapping; I still need to check that. A test should confirm that the admin receives the _RootAdmin type and the sender receives the _Sender type.